The gateway config tool has no real view of redundancy. The gateway info it reads reports the project state as either running or stopped, even when this node is the backup. Nothing says whether the redundancy link to the other node is up. Forcing a switch from the tool only acts on the local node, so the pair can end up out of step. We want the tool to see whether the link is connected and whether this node is primary or backup. We also want a forced switch to swap the roles on both nodes.

Today the gateway-info builder sets ProjectState to 0 when the project is running and 3 when it is not. WorkStatus follows the same test, and redundancy is ignored. RddcSwitch looks up the project's RedundancyServer plug-in and calls its own Switch(). That changes this node's role, but I want the forced switch to run as one exchange across both nodes, and the result should reflect that exchange.

For the info call I look up the RedundancyServer once at the top. ProjectState stays 3 when the project is not running. A running node reports 1 when the module exists and IsPrimary is false, and 0 otherwise. A project without the module is therefore still 0, the same as now. I add IsRddcConnected, taken from ServiceManager.Connected, so the tool can show the link. That field needs adding to GatewayStateInfo, and the tool side has to read it. For the switch I go through ServiceManager.Switch with SwitchState.Force and capture the bool that the callback hands back. I'm assuming Switch calls its callback synchronously. If it instead completes later, switched stays false and the method wrongly reports failure, so that needs checking. With no project or no module, the null-conditionals leave the result false. I rewrite the doc comment to add the case where the other node does not answer.

The test should start a second RedundancyServer on its own settings file with DefaultPrimary false. It points at the local module, which is primary, on free loopback ports. The test polls GetGateWayInfo until IsRddcConnected is true, then expects ProjectState 0. Next it calls RddcSwitch and asserts true. Last, it checks that ProjectState is now 1 and that the other node reports IsPrimary.